The sensitivity readout text box on the detector tool's form is named with a misspelling, "Sensertive". The same misspelling runs through the method that asks the detector for its sensitivity, through a local variable in the response handler, and through the UI tests that look the box up by name. The misspelled name is awkward to search for and easy to get wrong when new tests or code refer to the control. The spelling should be "Sensitive" everywhere, matching the existing cbSensitive and btnSetSensitive controls. The form should keep its current look and behaviour.

The designer code for the form creates a TextBox field called tbReadSensertive. It adds the box to groupBox2, gives it a location, size and TabIndex 75, and sets its Name property to the string "tbReadSensertive". The other controls on the same feature already spell it correctly, as cbSensitive and btnSetSensitive, so this read box is the odd one out. The misspelling also shows up in the GetSensertive method and its byte array, and in a `sensetive` local in the serial response branch that matches 0x70.

I will rename the field, the comment header, the Name string and the Controls.Add call together in the designer file. A partial rename would either fail to compile or leave Name out of step with the field. The Name string matters most. The UI tests find controls by that string through app.Text("tbReadSensertive") and through the InlineData row for cbSensitive, so those tests must change to "tbReadSensitive" at the same time. Any other lookup by the old string would probably fail at runtime, not at compile time. Location, size and TabIndex stay as they are, so the layout does not move. If the project has a .resx for this form with keys on the old control name, that still needs a look.

In the code-behind I rename GetSensertive to GetSensitive and update its call in the get-status sequence. The local byte array, which shares the method's name, also gets the new spelling, and the `sensetive` local becomes `sensitive`. The command bytes and log strings do not change. The tests should still check that a status read shows "4" in tbReadSensitive, and that setting sensitivity to 6 sends "70 00 06" and shows "6" there. That shows the rename kept the control reachable and wired to the response handler.